The canvas code has not kept up with the consolidated command and element type names. Rich-text edits to formatted text artifacts are still sent under their own update command instead of the shared property-change command used by the other editors. The shadow rule still refers to a separate sub-lane element type. The canvas should build and behave consistently again: text edits undo like other property edits, and nested lanes stay unshadowed.

When the formatted text editor commits, the canvas clones the artifact's BPMN element, writes `formattedEditor.Rtf` into `Text`, and raises `OnExecutingCommand` with `CommandType.UpdateGraphicalElement`. Elsewhere, property-style edits that used `GetSetGraphicalElement` and `AssignElementRef` now go through `ChangeElementProperties`, and type swaps go through `ChangeElementType`. A text edit is a property change on a clone, so I switch it to `ChangeElementProperties`. Then it goes through the same undoable path and I don't keep a separate update command alive. The shadow check skips Participant, Lane, Milestone and SubLane. Since `SubLane` is no longer its own `ElementType`, I replace it with `Lane`. That leaves Lane tested twice, which is redundant but harmless. In the call to `GetDefaultLocation` I drop the needless `this.` while I'm in the file.

The edge case is nested lanes. They keep skipping the shadow only if their shapes now report `Lane` as their type, and I still need to check how nested lane shapes get their type assigned. Tests should pin three things. Committing formatted text raises `ChangeElementProperties` with a clone that carries the new RTF. The live element stays unchanged until the command applies, and undo restores it. Lane and nested lane shapes never draw a shadow, while tasks follow `ShowShadowForElements`.